The crop-and-rotate routine and several neighbouring image helpers use local names that don't match what the values hold. The working crop rectangle is called `arg2_rect`, which reads like an argument slot rather than "the crop in current image coordinates". A flag named `tmpDisposed` is true exactly when the padded copy still exists and has yet to be released. Related code has the same problem: HSV and Lab data are named as HLS or HSL. Anyone reading or changing this code gets misled. Every name should say what it holds, and image output must stay exactly the same.

In the crop method, `arg2_rect` starts as `RectangleF.Empty` and is then set to `cropRect`. When a region is cut out of `canvasImage`, `srcMat` becomes a sub-Mat starting at the region's top-left corner. The rectangle is then rebuilt with `reg.X` and `reg.Y` subtracted, so it stays in `srcMat` coordinates. After that, every use reads it: the rotation centre, the four corners that build the rotated bounding box, and `destW`/`destH`, which are clamped to `w` and `h`. So it is the rectangle to cut, in the coordinates of whatever `srcMat` currently is. `cutRect` says that, and it keeps it distinct from `cropRect`, which stays in canvas coordinates.

I don't want to reassign `cropRect` itself, even though the code could do it. The shifted rectangle is computed from the original `cropRect` values, and a separate local keeps both meanings readable. Changing the parameter in place would also blur which coordinate space it is in at any given line.

`tmpDisposed` is the worse name, because it says the opposite of the truth. It becomes true right after `Cv2.CopyMakeBorder` creates the padded `tmp` and `baseMat` is pointed at it. Per the comment, that happens only when the pad sum exceeds 8, meaning a rotated corner falls outside the image. At that point nothing has been disposed. The flag does two jobs. It decides whether `rotCenter` is shifted by `padLeft`/`padTop`, and it decides in the `finally` block whether `baseMat` is the copy to release rather than `srcMat`. A name like "needsDispose" would only describe the second job. `bordered` describes the state that drives both. I could drop the flag and compare `baseMat` against `srcMat` by reference, but that changes logic in a rename-only pass, and the flag reads more clearly at the `rotCenter` line. The comment in `finally` mentions the flag by name, so it has to change too.

The neighbouring files get the same treatment. In the detection loop, columns 3 to 6 are the min and max corners of a normalized box, not "right-up" and "left-down". `xMin`/`yMin`/`xMax`/`yMax` match how `left`, `top`, `right` and `bottom` are computed from them. In the colour code, the flag that gates hue is called `adjustLightness`, even though it checks `hueDelta != 0`. The mats converted with `BGR2HSV` and `BGR2Lab` are named HLS and HSL, and one of them is misspelled `hslOrigina`. The MediaPipe constructor takes model bytes but calls them a path. The eye points ordered by X become `leftPoint` and `rightPoint`. The parameters of `CropFaceImage` also get renamed. The method is private, but callers that pass named arguments would break, so those call sites still need a look. The same goes for any named-argument callers of the public constructor.

Within the crop method, every occurrence must change, and no existing local called `cutRect` or `bordered` may collide with the new names. I need to check that before renaming. Comparisons, pad arithmetic and dispose paths must stay byte-for-byte equivalent. The zero-angle shortcut, the `Math.Min`/`Math.Max` clamping of `tlX`/`tlY`, and the region branch all read the renamed values, so a missed occurrence would most likely fail to compile rather than change behaviour silently.

A useful test pins output before and after for a few crops. It should cover one with a region cut, where the rectangle is shifted, and one without. It should cover an angle near zero, a small angle whose pad sum stays at 8, and a larger angle that forces a bordered copy and offsets `rotCenter`. The resulting images should match pixel for pixel. For the colour helpers, a nonzero `hueDelta`, a saturation scale other than 1.0, and `preserveLuminosity` on should each give unchanged results.